Other code now refers to a shortcut icon through the generated resources class, and the project does not build because that resource does not exist. We need an icon available under that name so the build succeeds, even though no shortcut icon image exists in the repository yet.

The resources class exposes bitmaps such as `comment` through static properties, each backed by the resource manager. Other code probably reads `Properties.Resources.shortCut` as a `System.Drawing.Icon`, but no such property exists, so compilation fails. Adding a real entry to the resx would need an actual icon file, and we have none. So I add a hand-written `shortCut` property that returns a blank icon built on the fly. It creates a new 16×16 `Bitmap`, calls `GetHicon`, and wraps the handle with `Icon.FromHandle`. A comment on the property notes that the image is a blank placeholder.

There are trade-offs. Every get makes a fresh bitmap and an HICON that is never destroyed, so callers should read it once and not in a loop. If the designer regenerates this file, the property disappears. Once a real image exists, it should become a normal resx resource instead. A test only needs to confirm that the property returns a non-null icon with 16×16 size.